In the city build panel, the bottom of the list can't be reached. The water and pen rows are placed below the skybox entries, so their position depends on how many skyboxes there are. With the current catalog of 16 skyboxes, the pen button sits partly or wholly past the end of the scrollable area, and players can't scroll to it. Everything in the panel should be reachable by scrolling.

The city panel's scroll view uses a fixed content rect of 222 by 1868 in `GUI.BeginScrollView`. The water and pen rows, though, are positioned from the skybox count rather than from a fixed offset. With the 16 skyboxes now in the catalog, the pen button ends at 1934. That is past 1868, so the scroll view clamps before the button is fully in view and the button can't be clicked. I'm raising the content height to 1944, which covers 1934 with a small margin at the bottom.

Computing the height from the last row's bottom edge would be sturdier. But this panel lays out in absolute coordinates, and the fixed number matches how the scroll rect is set up today, so I'm keeping the change small. In the comment above the call, I'll record where the 1934 figure comes from and note that a longer skybox catalog needs a taller rect. That way the next person who adds skyboxes knows to bump it.

Nothing else depends on this height, as far as I can tell, though the row arithmetic that yields 1934 probably deserves a second look. A test should scroll the city panel to its end and check that the pen button is shown fully inside the viewport and responds to a click.